The inpatient fare-detail (billing) screen under the ZhuYuan Fare fragments no longer builds. Some save routines are defined twice, and the copies clash with the ones that actually run. Parts of the screen still call a client layer and entity types that this project does not have, and one imported namespace gets in the way. I need the screen to compile against the service layer we use now. Adding a fare row, moving to a new row from the last one, importing a template, and saving the current new rows as a nurse fare template must all keep working.

The fragment holds two sets of save code. One is a `SaveFareDatas` that saves billing details and shows "保存成功". The other is a pair of `SaveFare` overloads, which build on `ZhuYuanApiClient`, `YaoFangApiClient` and `GlobalDataHelper`. The screen's save command actually runs `OnSave` in YiZhuAddFare.xaml.cs. Both blocks probably collide with members defined elsewhere in the partial class, and they depend on clients that do not exist here. I will wrap each block in `#if false` with a short note saying which copy is built. I prefer this to deleting them, because the code stays next to the class for reference while dropping out of the build. Rewriting them against the new client layer would mean deciding behaviour that `OnSave` already owns.

The save-as-template handler casts the template to `ZyDictNurseCostModel`. It then builds `ZyDictNurseCost` rows and saves them one at a time through `ZhuYuanApiClient.SaveZyDictNurseCosts`. Neither that client nor that entity is usable here. I will build a `ZyDictNurseCostModel` per row and post it to `/v2/his/zyNurseFareTemplate/UpdateDatas` through `ServiceRequestV2`. The list goes under `zyDictNurseCostList` and `modelId` is sent empty. The field names change accordingly:
- `ModelName` comes from the template's `FareTemplateName`.
- `UsePlace` comes from `UseRange`.
- `Price` becomes the quantity as a string.
- `ItemType` is `Sign` as a string.

Department id and name now come from the logged-in user's department, not from the template. The object handed back by the template dialog is probably not a `ZyDictNurseCostModel`, so I read it as `dynamic`. The trade-off is real. If the dialog returns something without `FareTemplateName` or `UseRange`, the failure is a runtime binder error, not a compile error. The existing behaviour of one request per row stays, so a failure partway still leaves the earlier rows saved. Database rows are still skipped, and a null template still returns early.

A few call sites name methods that do not resolve.
- When a fare item is added, the code calls `SetNewFareRow(data, count)`. The method that does this work is `FareItemSelectedChanged(data, count)`, and the contract stays the same: the new row becomes current first and is added to `FareInfoDatas` only if that call returns true.
- The enter-on-last-row path calls `AddFareDataRow(null)`. It should call `OnAddFare()`.
- The template import hookup sets `ActionImport` to `OnImportTemplateDatas`. It should be set to `ddf`. That name is unclear, so I want to confirm it has the delegate shape `ActionImport` expects and really performs the import.

The using for `YiBao.HospApi...CostInfo` probably brings in a type name that clashes with ones this file uses, so I remove it. I also need to check that nothing else in the file relied on it.

Other files are being aligned to the same service layer in the same pass. Examples are the doctors-advice printing and nurse order paths, and the pharmacy dispensing call. I am not touching their logic from here.

Tests should pin down several things:
- The project builds.
- Saving as a template sends one request per non-database row, with the expected model fields and an empty `modelId`, and then shows "操作成功！".
- A failed `FareItemSelectedChanged` leaves `FareInfoDatas` unchanged.
- Pressing enter on the last row, when the row is not a QK row, adds a new row.
- The save command still goes through `OnSave` rather than any of the excluded methods.